The HSR load-condition commands no longer build. The class is now spread across several partial files, and more than one of them supplies its own rule client. One of those definitions also depends on a separately aliased HSR rules assembly. In addition, the target-moment code refers to target-position and load-case enum members that the current hull model enums do not have. I want this part of the class to compile against the current model enums and to take its rule client from one place, while target-moment behaviour stays the same in every calculation mode.

In this file, HSRFEMCommands_LoadConditions overrides RuleClient. The override lazily builds and caches a client from the extern-aliased HSRRules assembly. It picks the CSR rule id when ShipHM.ApplicableRules.IsCsr_IACS is set and the HSR id otherwise, or when there is no ship or rule data. The other partial pieces of the class each have their own way of getting a rule client: an auto-property initialised with HSRRuleServiceToInprocHelper, a lazily created RuleInprocClient("HSR", ...), and an expression-bodied pass-through to base.RuleClient. Once these files are partial pieces of one class, several overrides of the same property cannot coexist. One piece already builds _ruleClient through RuleCalculationsClientProvider, keyed on the ship's rule edition. That is probably the intended single source.

So I will delete this file's RuleClient override and the HSRRules extern alias, along with its using directives and the HSRInput alias. Nothing left in this file needs them. I am not moving the IsCsr_IACS choice anywhere else. The provider path already picks the client by rule edition, and keeping a second selection mechanism here would bring the duplicate definition straight back. The catch is that a ship flagged IsCsr_IACS no longer gets a CSR-specific client from this file. I need to check that the provider-based client covers that case before relying on it.

The rest of the file has the same kind of fault: enum names that do not match Csis.Enums. In the target-position switch, BetweenBulkheads becomes MaxWithinMidHold, PropulsionUnit becomes MaxBetween03Land065L and UserDefined becomes AtAllWFandBHDPositions. I am matching on what each branch actually does. The first branch reads tank boundaries within the mid hold. The second adds positions such as xfwdbhd and xpeak2, which fits a maximum over a band of the ship's length. The third parses a user-given position and target string through ParsePositionsAndTargetsString, which matches the "at all positions" member that the sibling files already use for the same string fields. The still-water-only check moves from StillWaterOnlyPositive15 to HSRLoadCaseEnum.Static. I am assuming Static is the case with no wave part, and I should confirm that against the enum definition.

The two later comparisons also have to use AtAllWFandBHDPositions. One is the "pos !=" test that collapses the targets to a single largest-magnitude value. The other picks between writing the position/target string through CreatePositionsAndTargetsString and returning one governing value. If the switch were renamed and these were not, list mode would be collapsed to one value or would return a scalar instead of the pairs. All three uses have to agree.

On edge cases: the still-water case must still add mSW2 * sw as the target and 0 as the wave entry, so the Mvtarg and Mwvlc lists stay the same length. The max-magnitude reduction must keep the sign, so targets of -900 and 700 still give -900. A condition with no ShipHM or ApplicableRules used to fall back to HSR inside this property. Now that depends on the remaining client code, which reads ShipHM.ApplicableRules.RuleEdition directly and may need a null guard.

Tests should fix the behaviour of each mode. MaxWithinMidHold and MaxBetween03Land065L should each return one signed maximum. AtAllWFandBHDPositions should return the original positions paired with their targets. The Static load case should have a zero wave component. A further check should confirm that the class builds with exactly one RuleClient definition and that calling it returns a usable client.